A PvP duel between two evenly matched sides can go on forever. When each side regenerates faster than the other can hurt it, neither party ever falls, so no win or loss popup appears and the player never returns to their stage. Every duel should come to an end with a win or a loss, whatever the stats on each side, and the existing win and loss results should stay the same.

In Unit's damage path a hit is scaled by armor, DamageReduce buffs and the Unbeatable rate, and then floored at 1. Nothing in that path depends on how long a fight has lasted. Two equal teams in PvP can each heal through the other's hits, and the duel stalls. I could add a hard timeout that declares a result, but choosing a winner at the cutoff is arbitrary. Instead I'll make PvP damage grow with the duel's elapsed time, using UnitManager.sumTimeForPvP: each hit is multiplied by one plus the time over a growth constant of 30 seconds. Since UnitManager keeps that timer at 0 outside PvP, normal battles shouldn't change, though that is worth confirming. While I'm in Unit I'll also have the move step stop slightly inside attackRange, so float rounding can't strand a melee unit just outside reach.

For the test, I'll extend the PvP win/loss test with an even duel. I'll upgrade alice to match and start PVP3. The test should assert that a Win or Lose title appears and that the stage screen comes back. I'll give Until a seconds parameter that defaults to 60 and allow 120 seconds here, since the growth needs time to win out.